The route point class business object still builds its field list through the field manager's old `CreateFieldInfo` call. The field manager's lookup is now exposed as `GetFieldInfo`, and callers across the shared business layer are moving to that name. This object needs to follow, so it keeps compiling and loads the same fields as before.

Right now `LoadFields` creates a new `FieldCollection` and adds four entries through `GARRERIAMain.FieldManager.CreateFieldInfo`:
- ROUTE_POINT_CLASS_ID as a string, with the boolean flag set to true (probably marking it as the key)
- ROUTE_POINT_CLASS_NAME as a string, flag false
- ACTIVE as Int32, flag false
- USER_ID as a string, flag false

The same switch to `GetFieldInfo` is being made in the route point, route class, warehouse class and POS classes. Route point also moves from `GetSystemVars` to `GetSystemVar` for its VEHICLE_BY_ORGANIZATION lookup. I will only swap the method name. The table name, column names, DbTypes, flags and order stay exactly as they are. Renaming only the call keeps this in step with those siblings.

I still need to check whether `GetFieldInfo` returns a shared or cached `FieldInfo` rather than a fresh one. If it does, any code that mutates field entries after loading could affect other instances, so that deserves a look.

A test should construct the object and assert the collection has these four fields, in this order, with these types. It should also check that only ROUTE_POINT_CLASS_ID carries the true flag.